The rasteriser in PenManager is hard to read and easy to break. In `Raster`, the variable called `cell` actually holds the pen's capsule radius, while the real grid cell size sits in a variable with the unclear name `c0`. So `reach = cell * cell` reads like a cell area when it is really the squared radius. The cell-count budget is also a bare number buried in the loop. I want the names to say what each value is and the budget to be a named value, without changing what masks are produced.

Today `Raster` sets `cell` to `PenTuning.Half` and uses it in three places: padding the bounding box, the squared distance threshold `reach`, and widening each capsule's box before clamping it onto the grid. In every one of these it acts as the capsule radius. The actual grid spacing starts at `RasterCell` and lives in `c0`. The loop doubles `c0` until `(long)w * h` is at most 220000. All index arithmetic divides by `c0`. The code works, but the names are swapped against their meaning. Anyone tuning cell size or radius could easily edit the wrong one, and the nearby comments already talk about "the capsule radius" and "one extra cell".

The fix is a pure rename. `cell` becomes `radius` and `c0` becomes `cell`, so `reach = radius * radius` and every division by the grid step reads as a division by `cell`. I also replace the literal 220000L in the doubling loop with a named constant, `RasterMaxCells`. It belongs next to `RasterCell`, probably in another part of this partial class, and I still need to check whether it already exists or has to be declared. Its value must be exactly 220000, and it must stay a long, or at least be compared against the long product, so the overflow guard is kept. I am not folding the radius into `PenTuning` or reworking the loop. The point is clarity with identical output, and changing the structure would make the behavioural check harder.

I have to be careful that every old `cell` becomes `radius` and every `c0` becomes `cell`, with none missed. Because the names are swapped, a half-finished rename would still compile and silently use the radius as the grid step, or the other way round. The ones easiest to miss are the pad expression, `reach`, and the four clamp bounds. The `Origin`, `Cell`, `W` and `H` fields of `ShapeMask` must still get the grid step and the computed sizes.

A test should fix the current output. I would rasterise a few capsule sets and compare `Cell`, `W`, `H`, `Origin` and the `line` array before and after the change. One set should be small enough to fit in the first pass, and one should be large enough to force at least one doubling, near the 600 by 500 example in the comment. The budget boundary deserves its own case: a size whose `w * h` lands exactly on the limit should not double.